The exam hall page does not compile reliably. Its user controls are typed as the generated ASP.coursebranchsemester_ascx and ASP.examtypes_ascx classes, and those only exist once the site is compiled dynamically. The page should build in a web application project and still bind its course/branch/semester and exam type selectors.

The designer file for Examinations_ExamHall declares ctlExamHall and ctlExamTypes using the ASP.* types. ASP.NET generates those types at runtime when it compiles a .ascx, so referencing them only works in a web-site style dynamic build. Compiled ahead of time, as a web application is, the page code-behind cannot resolve them. The fix is to type each field as the control's own code-behind class: global::CourseBranchSemester and global::ExamTypes. The generated ASP types probably derive from those classes, so the runtime instances still fit the field.

The sitting plan page has the same problem and gets the same retyping, and ExamTypes gets a real code-behind class with a ddlExamType select. Each .ascx probably needs its Inherits attribute to point at these classes, and that still needs a check. The designer field names must stay exactly as they are so they keep matching the control IDs in the markup. A build plus loading the page should confirm that both controls are non-null and that the exam list is populated.